Saved login dates are written and read back with the device's current culture. If the player changes device language, the stored first and last login dates may no longer parse, which breaks login tracking. Dates should stay readable whatever the culture is.

The user data class keeps FirstLoginDate and LastLoginDate as strings. It writes them with DateTime.ToString() and reads them with DateTime.Parse(), and both calls use the current culture. Suppose a date is saved under de-DE and the app is later run under en-US. The day and month order and the separators differ, so Parse can throw or, worse, swap day and month. The same applies to the DateTime.MinValue defaults set in the constructor. I'm pinning every write and every read to CultureInfo.InvariantCulture. A fixed round-trip format such as "o" would also work. But invariant culture keeps the existing comment true, which says the value is text via ToString and back via Parse. Kind is still not kept, and the comment should say so.

The login test in this file seeds the stored record directly with firstLongDateString and lastLongDateString. Those seeds are built with plain ToString(), so they need to use the invariant culture too. Otherwise they won't match what the store now parses. A separate test should save a score under de-DE and then start the game under en-US, to check that the saved data still loads.